The REST wrapper classes in the baseForm area carry avoidable noise that makes them harder to read and review. In the user-asset call, the string builder is declared with a fully qualified type name even though the short name is used on the same line, and the decimal fields of each position are wrapped in casts that restate the type they already have. Sibling wrappers have vague local names and similar redundant qualification. The wanted outcome is a cleanup with no change in behavior, so future edits are easier.

In the user-asset method the post body is built with a StringBuilder declared as System.Text.StringBuilder, while the right-hand side already uses plain StringBuilder, so the namespace must already be imported. Then, for each entry of the dynamic objUserAsset, cost, eodPnl and price are set with (decimal)Convert.ToDecimal(...). Convert.ToDecimal already returns decimal. The argument is dynamic, though, so the call is bound at runtime, and the cast may only be forcing the result's compile-time type.

My plan is to drop the namespace prefix and the three casts and leave everything else alone. The int fields (free, freeze, withDrawing, ipoing, locked) already use Convert.ToInt32 with no cast. Assigning the dynamic result to a decimal property converts it implicitly at runtime, and the runtime value is decimal anyway, so behavior should stay the same. I am not changing the conversions, the parameter names, or the URL. This fits the wider pass over the sibling wrappers, which renames unclear locals (aa to json, bl to isSignedOn, ety to entry, strConition to conditions) and removes the System.Collections.Generic qualifier. The other wrappers in this namespace probably deserve a look for the same patterns.

The edge case worth thinking about is a null or odd value in the JSON. Convert.ToDecimal handles that the same with or without the cast, and the cast never guarded against it. A test should feed a canned userAsset response and assert that cost, eodPnl and price come through as the same decimal values, and that the integer fields and strings are unchanged. Otherwise a clean build is the main check.